The shared enumerations this page depends on have been renamed across the project: data-operation modes, sort basis, field data types, date parts, condition and logic operators, data-retrieval ways and date-time types. This page still uses the old member names, so it no longer compiles and blocks the build. It needs to use the current names while keeping the same behaviour: saving template settings and default sort, building the filter form, creating shortcut filters and running filters. Other pages are being moved to the same names, so this one has to match them.

This page handles several jobs. It saves template settings: the default save directory and the default sort, where a non-empty sort expression sets the sort basis to a specified field. It builds the filter form by grouping fields by data type, with list-type fields first, yes/no fields rendered as radio lists, and text-like fields sorted so that, once `count >= 11`, rich-editor text and header-style fields are skipped. It also turns the submitted form into a `Filter` of `FilterCondition`s joined by logic operators, and from that either saves a named shortcut or runs it through `getData_setting`. Every one of these paths reads members of shared enums, and those members have been renamed elsewhere.

The cause is plain. `DataOpera`, `SortAccording`, `DataType`, `DatePart`, `CondOperator`, `GettingDataWay`, `LogicOperator` and `DateTimeType` now expose different member names. The other pages being migrated show the new style: `GettingDataWay.Filter`, `DataOpera.Readonly`, `DataOpera.Disable`, `DataType.Attribute`, `DateTimeType.Date`, `OperatePower.None`. So the code still references `GettingDataWay.ByFilter`, `CondOperator.Bet`, `LogicOperator.AND`, `DatePart.RelativeDate` and the rest, and it cannot compile. I keep the work to renaming references in place. I don't add aliases or conversion shims, because the rest of the project is moving to the new names directly and a second naming layer would only drift.

Most of the mappings are one to one. `ByFilter` becomes `Filter`, `BySpecifiedField` becomes `Field`, `AND` becomes `And`, `RelativeDate` becomes `Current`, `Bet` becomes `介于`, `Boolean` becomes `YesNo`, `GetFromUnion` becomes `Query`, `OneHeader` becomes `Attribute`, `NumberSN` becomes `AutoNumber`, and `SelectOne` becomes `SingleList`. The rename by itself should leave the date range logic alone, along with the "更新时间" span check that rejects `SectionNum < 1`, the `condIndex - 2` count of AND operators, and the error for an empty keyword on query fields.

A few mappings need a careful look, because they could change meaning rather than just spelling. `CondOperator.None` and `CondOperator.Eq` both end up as `等于`. That makes the empty/non-empty branches for list and text fields assign the same operator, and the "turn the condition off" intent now rests entirely on an empty `Value1`. Whether the filter engine treats an empty value that way still needs checking. `DateTimeType.YMD` and `YD` both become `Date`, which repeats an argument in the `Util.Is` call. I need to confirm no year-day type exists that should be listed there. `PostBackSelectOne` becomes `MultipleList`, and I should check that multiple-list fields really render the single dropdown this code reads back. The directory check now compares against `DataOpera.Readonly`. Another page uses `Readonly` for the old "form view only" mode, so I need to make sure this guard still expresses "data operations only inside the flow" and doesn't invert it.

The comments still describe the old names: "operator stays None", "SelectOne and PostBackSelectOne", "GetFromUnion fields". I should update them so they don't mislead the next reader. Beyond this page, every other consumer of these enums has to move in the same pass. Serialized values deserve a look too. `ds.ToJson()`, saved shortcuts and `System.Enum.Parse` on `DateSection` may carry enum names, so stored filters written with old names may not parse after the rename.

For testing, the build must succeed first. Then a behavioural test should show that a filter built from an update-time span uses the between operator with a `Current` date part. It should check that n conditions produce n-1 `And` operators, that a non-empty sort expression yields the field-based sort basis, and that running or saving a filter produces a `getData_setting` whose way is `Filter`. It should also check that an empty query keyword still throws, and that empty text or list values still leave the condition ineffective.